When a form's request first needs a client token and fetching that token fails, nothing happens: the form never reports anything and the user waits forever. Instead, it should fail the way an unreachable server does, showing the "unable to connect" message and leaving the form usable.

Today, when clientToken is null, Request first fires clientTokenRequest and only wires RequestSucceeded to onClientTokenReady. If the token fetch fails, no handler runs, so the original request is never sent and never fails. Its listeners wait forever. Even when onClientTokenReady does run, it calls base.Request() only if clientToken is non-null, and it has no other branch.

I'll hook RequestFailed to the same onClientTokenReady, so there is one continuation. In its else branch, since the request can't go out, I build a JsonResponseDictionary with Status "error" and ErrorCode "00". That is the shape the code treats as a server that was not reached. I pass it through ProcessErrorResponse and then OnRequestFailed, so callers get the same error text and failure path as a real network failure. I don't add a separate path. The sign-in handler elsewhere calls SetActiveSession and then checks ErrorCode, so clearing workspaces should move under the null-code branch. A test should clear the stored client token, make the client-token route return 500, press Reset Password, and assert that the no-server message appears and the button stays visible.